The client interface method GetEntityAccountingCompanyByCoyId says it returns an AccountingCompanySearchRequest, which is a search-request type rather than the company detail the endpoint sends back. Callers can't read the company's name or inactive status. The return type should describe that detail instead.

The interface method GetEntityAccountingCompanyByCoyId is declared as Task<AccountingCompanySearchRequest>. Its implementation deserialises the GET response from api/v1/AccountsAPI/GetEntityAccountingCompanyByCoyId into that same type. The name says "search request", so it is probably a copy-paste mistake from the neighbouring paged search method, which takes a CorePagedRequest<AccountingCompanySearchRequest>. Consumers need the accounting company name and whether it is inactive. I'll add a small DataContract class, EntityAccountingCompanyDetail, in EvraTo.Framework.Common.Model with AccountingCompanyName and IsInactive. I'll return it from both the interface and the implementation's Get<T> call, and add the using to the interface file. I'm not reusing AccountingCompanyPreview because it belongs to the paged list, and I want this method to describe only what it returns.

Any callers that relied on AccountingCompanySearchRequest members still need a look, because they will stop compiling. A test should deserialise a sample response and check that AccountingCompanyName and IsInactive come through.